The Entra ID certificate enrollment procedure still refers to the old EnrollCertificateErrorCode member names (Success, DesktopHelperNotRunning, OperationTimeout). The enum is being renamed project-wide, so this procedure has to use the new members. That keeps it building and keeps it reporting the same outcomes.

Today EntraIdEnrollCertificateProc checks the reply's ErrorCode against EnrollCertificateErrorCode.Success and throws CertificateEnrollmentException when the code is anything else. It also maps a NoSubscribersException, where the desktop helper is not running, to DesktopHelperNotRunning, and maps a TimeoutException to OperationTimeout. The shared enum's members are being renamed to Ok, EnrollerUnavailable and EnrollerTimeout. The same renames happen in EnrollCertificateProc, the VscAuth provisioning module renames _ERROR to UnknownError, and CredentialsSavingErrorCode gets an Ok member of the same kind. So this file has to follow, or it won't compile.

I'll keep this a pure rename and leave the control flow alone. The retry path and the non-COM error caught on retry still go through the same inequality check, and each exception still maps to the equivalent code. The log messages stay as they are. Someone should still look at places that turn these codes into user-facing text, since translations or mappings keyed on the old names probably need updating too. A test should confirm three things: an Ok reply does not throw, no subscribers gives EnrollerUnavailable, and a timeout gives EnrollerTimeout.